HostStore and LocalFavoriteService each carry their own identical private copies of the SQLite command-building and row-reading code. A fix to one copy can easily miss the other, so that logic should live in one shared place that both stores use.

Today HostStore and LocalFavoriteService each define a private static Command method. It creates a command on the connection, attaches the optional transaction, sets the SQL, and binds each named value with null mapped to DBNull.Value. Each class also has a query helper that opens a connection, runs a reader and maps every row into a list, and that body is duplicated word for word. SqliteHelpers already exists as a shared static class, so I'll move both pieces there as internal members: Command, and a QueryAsync that takes an already-open connection.

I keep connection opening in each store, because OpenAsync is per-class and probably depends on that class's own paths or setup. The shared QueryAsync passes a null transaction, exactly as both callers do now. The existing ExecuteAsync and ScalarAsync call sites switch to SqliteHelpers.Command unchanged. Behaviour should be identical. A test should confirm that a null parameter is written as NULL and that rows come back in reader order.